In ModuleLoadExceptionHandlerException.ToString, the locals holding the inner and nested exception text are called text and text2. These names say nothing, so readers have to trace back to see which is which. Give them descriptive names without changing the output.

ToString builds two strings. One comes from InnerException and the other from NestedException, and each falls back to string.Empty when its exception is null. Both then go into string.Format with formatString, GetType() and Message. The names text and text2 hide which string fills which slot in the format. That matters because the order of the arguments is the only thing connecting them to formatString. This is part of a wider cleanup that swaps unclear local names for ones that say what they hold. I'll rename them innerText and nestedText.

This is a pure rename. The null checks, the ?? string.Empty fallbacks, the argument order and the GC.KeepAlive(this) call all stay exactly as they are. I'm leaving the redundant ?? on values that can never be null, because removing it is a separate question. A test should check that the output is unchanged when inner and nested are each null and non-null.